Any test that starts the app has to register a main-menu scene itself, because Main opens on the main menu. A test that just calls the test app's start with no scenes therefore cannot reach the menu. The code that lays out a scene's controller, filling its object fields the way the scene does, is also copied between the menu-screen scenes and the gameplay scenes. The two copies have started to drift. Starting the app with no scenes should land on a working main menu, and both sets of scenes should build their controllers the same way.

Right now `TestApp.Start` registers only the scenes it is given. The menu screens register `MainMenu` in `ScreenScenes.All`, and the gameplay helper lists it again in `StartMatch`. Each scene builder relies on a private `Fill` that walks the controller's public instance fields declared in the game's assembly and gives each one a child object. A list of components gets four children. A `Selectable` also gets an image, a label, and "star" and "lock" marks. Because Main always starts on the main menu, every caller has to remember that scene. This is the reason a bare `Start()` is no use today.

I'll move `Fill` into `TestApp` as a public helper and register `MainMenu` in `Start` before the caller's scenes. A caller can still replace it, since its own scenes are written afterwards. I'm choosing this over keeping the menu scene in `ScreenScenes` and having the gameplay scenes reference it, because the menu is what every start needs, not just what the menu tests need. Both `ScreenScenes` and the gameplay scenes then call `TestApp.Fill` and drop their own copies.

While the helper is being merged I'm changing a few things about it. It now skips fields that are already non-null, so anything a builder sets before calling `Fill` stays as it is. A `GameObject` field gets a plain new object instead of going through a `Transform` child. `DiceController` gets an `AtlasImage` the same way a `Selectable` does. The `Selectable` case keeps its label and marks. The field walk still fills nested components, because each new child component is filled in turn. That means a button inside a controller ends up with its label and marks too. The gameplay builder should probably no longer need to add an image to `ui.Board` by hand, but I need to check that `Board` actually gets one through `Fill`. I also need to make sure that no chain of field types can loop back on itself.

Tests should pin down two things. First, a bare `TestApp.Start()` lands on `MainMenuStateInstance` as the current state, with the play and review buttons showing their texts. Second, with the menu scenes loaded, firing an action reaches only the current screen. Moving from the menu to the statistics screen closes an open review dialog, and a main-menu action such as `Shop` leaves the statistics screen where it is. The existing gameplay tests, which now go through `TestApp.Start(All)`, should keep passing.